The main form of Wily's Toolbox is harder to read than it needs to be. The field declarations at the top each have their explanatory comment on a separate line below, so it is easy to misread which comment belongs to which field. Some locals in the block-scrolling and object-outline drawing code also have vague names like j, k and curBlock that don't say what they hold. I'd like these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability pass only.

Today each field in the form's field region (Mega, ZoomFactor, EditMode, MarkCollision, BlockIDSelected, BlockYHover, ObjectNoSelected) carries its comment on the next line, not beside it. Because the comment sits below the field, it reads as if it introduces the field that follows. "// Ditto" is the clearest case. It follows BlockYHover but is meant to cover the BlockXHover/BlockYHover pair. Moving each comment onto the end of its own declaration line fixes that ambiguity. BlockXHover stays without a comment, and "Ditto" goes next to BlockYHover, which still reads naturally for the pair.

In the block selection code, when X and Y are both non-zero, the local curBlock is computed as NewBlock / 2 * 16 * ZoomFactor and passed to picBlocks.SetScroll as the vertical offset. It is a pixel scroll position, not a block index, so "curBlock" is misleading. BlockTop describes it better: the top edge of the row holding the block. The integer division by 2 and the multiplication order are unchanged, so the value is identical.

In the object-outline loop over Mega.ObjectData, j and k are the object's X and Y multiplied by 16. They are pixel coordinates before zoom. They are checked against MW and MH and then scaled by ZoomFactor for Gfx.DrawRectangle in both branches, InBackground and foreground. Renaming them ObjX and ObjY makes the bounds check and the two draw calls self-explanatory. I considered adding a small helper for the duplicated DrawRectangle call, or folding the zoom into the locals. Either would change more than a readability pass should, and folding the zoom in would alter the comparison against MW/MH. So I keep the rename mechanical and leave the strict less-than comparisons and the 16 * ZoomFactor - 1 size exactly as they are.

Nothing outside these scopes refers to the renamed locals, since they are method-local. The field names themselves don't change, so other code that uses them is unaffected. There is no logic to test beyond confirming the project still builds. A quick manual check is enough. Select a block so the block picker scrolls to the same row as before, and view objects in both edit modes so the outlines draw at the same positions with the same colours.